Saving a trend to XML fails when the location list exists but is empty, because reading the first location's host name throws. Such a save should succeed and keep the host name already remembered, which GroupConfig output later uses.

In both trend-saving paths, the code builds a "<Trend>" document and writes the Location children. Then, whenever `locations` is non-null, it reads `locations[0].HostName` into `szHostName`. The existing comment already admits that a non-null but empty list throws at that point. An empty list is a legitimate state, so an empty selection of locations aborts the whole save. I could wrap the access in a try/catch or pick some default host name. The cleaner fix is to widen the guard to also require `locations.Count > 0`. When the list is empty, `szHostName` keeps whatever value it already held, and GroupConfig, written afterwards, gets that value.

The second method has the same unguarded indexing and needs the same fix. The comment in the first method should then describe the new empty-list behaviour. Tests should save with a null list, an empty list and a populated list. The empty case should complete, and its GroupConfig should carry the previously stored host name unchanged.